When the game is paused from the in-game pause menu, sounds already playing keep going even though time is frozen. Pausing should silence them, and choosing Continue should resume those same sounds where they left off rather than losing them.

Setting Time.timeScale to 0 freezes gameplay but does not stop AudioSource playback, so a long clip started through AudioCore.Play keeps playing behind the Pause menu. The obvious fix is to pause audio globally when the game pauses and unpause it on Continue. That exposes a second problem in AudioCore.Update: any source with isPlaying false goes back into the idle queue, and its comment says paused ones count as not playing and are recycled too. A paused clip could therefore be handed to another Play call and never resume. While audio is paused, Update has to leave sources in the playing list. I prefer one audio pause state to pausing each source one by one, because the Update check can then simply skip recycling.

Menu.Load and LoadingScreen.Start already reset Time.timeScale for scenes loaded from a paused game, such as restart or rematch. The audio pause must be cleared in those same places, or the new scene would start silent. The pause and continue handling probably needs to set and clear the state too, and that still needs a look. The menu test should start a 60-second clip before Escape and assert it is not playing while paused. After Continue, it should assert the same source is playing again and still holds the same clip, which shows it was not recycled.